Several kinds of item in the console have no 16-pixel icon registered: Settings, TableConfiguration, FileExplorer and Notes. Wherever the UI asks for an icon by type, these items show up without one. Each of them should get a sensible icon so they look like the other entries.

Right now the image store is filled one entry at a time, mapping each ImageType to a 16px resource. Configuration maps to icon_16_configuration, and Monitoring, EventsActions, Resources and the rest each have their own. Settings, TableConfiguration, FileExplorer and Notes are missing from that set. Those enum values are probably new, or newly used somewhere else in this work. Until they are registered, any lookup by those types has nothing to return, so it either falls back or shows a blank.

I will add them next to Configuration and reuse resources that already exist. Settings and TableConfiguration both fit the configuration icon. FileExplorer gets icon_16_file and Notes gets icon_16_details. That avoids adding new artwork for now.

I still need to check that all four enum members exist and that the Images resources are spelled correctly. I also need to make sure none of these types is added twice, in case Add throws on a duplicate key.

A test should resolve each of the four types and confirm that it returns a non-null image.